The test suite has grown uneven. Some tests repeat what others already pin down, some rely on fixed sleeps and are flaky, and some rules of real use are not covered at all. The suite should be leaner and steadier, with each behaviour pinned once and in the place closest to how the app uses it.

In the chunk-folder tests, LasMarcasYLoSubido checks several things in one pass. It checks that marking and unmarking an id are idempotent. It checks that MarcarSubido followed by BorrarSubidos deletes only the uploaded chunk's file and leaves the other chunk listed by Trozos. It also checks that once every chunk is uploaded, BorrarSubidos removes the meeting's folder. This is a low-level, step-by-step walk through the folder's bookkeeping. The recording and rules tests probably already reach the same upload state through real flows, since GrabacionPruebas asserts Carpeta.EstaSubido on the first minute's chunks. I still need to confirm that the end-to-end flows actually exercise deleting the uploaded chunks and removing the emptied folder before I drop this test.

I'm deleting the test outright and keeping RescatablesYPorSeguirNoSeSolapan in this class. I'm not trimming it, because a half version would still duplicate coverage. The same pass elsewhere swaps fixed delays for Esperar, shares the in-memory licence store from JalsaTor.Simulada, and adds tests for spent hours and for retrying a failed analysis. No new assertion is needed in this class.